The helpers that check whether an exception carries an M-Files or a Win32 error code also accept HRESULTs from unrelated facilities whose facility bits happen to contain the expected ones. Callers then get a wrong error code. Only the exact severity and facility should count as a match.

Right now both TryGetMFilesError and the Win32 variant test (BaseCode & ex.HResult) == BaseCode. That only asks that every bit of BaseCode is set in the HRESULT. Any facility whose bits are a superset of the wanted one also passes. For example, 0x80050000 contains all of 0x80040000, and facility 0xF contains facility 7. Those exceptions are reported as M-Files or Win32 errors, and a meaningless low word comes back as errorCode. The fix is to mask the HRESULT with 0x87FF0000 first, which keeps the severity bit and the full facility field. That result must then equal BaseCode exactly. Bits 27–30 are dropped, so flags there do not block a match. Extracting the low 16 bits stays the same.

In the M-Files helper I cast HResult to uint, so the mask applies without sign trouble. I still need to check how BaseCode is typed there, because a uint-against-int comparison of a negative constant would never match. Tests should pin down three things: 0x8004000A yields 10, a superset facility such as 0x8005000A is rejected, and a Win32 HRESULT with code 0x35 still works while facility 0xF is rejected.